Several small bugs in the antique (collectible) module need fixing together. When two antiques sit at the same stage level, the authenticated/unauthenticated tie-break orders them backwards. Clearing red-point markers for an antique can leave one behind when two matching entries are adjacent. A completion value exactly equal to the first completion threshold gets the wrong label. And the authenticate-unlock check on a role level update compares old experience to the new level, so it fires on the wrong events. All four should behave as intended.

In the sort comparer, when the antique stage levels of x and y are equal and only one is authenticated, the branch where x.bAuthenticate is true returns -nDefaultSorting and the other returns nDefaultSorting. Going by the intended ordering, that puts authenticated items on the wrong side. The same mirrored block appears twice, under the two stage-level comparisons, so I swap the signs in both places and leave the surrounding level comparisons alone. In the red-point removal loop over m_ltAntiuqueRedPoint, Remove shifts later items down but i still advances, so an entry right after a removed one is never checked. I could iterate backwards or use RemoveAll, but the smallest change that keeps the loop's shape is to decrement i after each Remove. I'll also update the comment so it states that the following entry is still checked.

For the completion text, aData[0].nCompletion is the first threshold. With a strict less-than, a value equal to it falls through to later branches. I'm inferring that the bound is meant to be inclusive, matching the other tiers, which I still need to look at, so the comparison becomes less-than-or-equal. In RefreshRoleExpOrLevelUpdate the condition nOldExp != nNewLevel is plainly a typo for nOldLevel != nNewLevel. As written, an exp-only change could trigger the level path, and a real level-up could be missed when the numbers happen to match. The comment above it needs correcting too.

Tests should check four things. Equal-level pairs with mixed authentication should come out in the expected order. Removing an antique whose red points sit in adjacent list slots should leave no entries for that id. A completion exactly equal to the first threshold should map to the first text. An exp-only update with an unchanged level should not enter the level branch.